The container item class no longer compiles against the current interop runtime layer. Its validation override has the wrong access level. Its interaction override expects a managed enumerable, but the base now passes the Il2Cpp one. The physics-mode enum it uses is nested inside the item type, and it still has stale namespace imports. The class should build and behave exactly as before against the updated base types.

The container class overrides `OnValidate` as protected and `Interact` with a plain `IEnumerable<PlayerActionItemInputEntry>`. `TryAddItem` takes a bare `ContainedItemPhysicsMode`. Against the interop-facing base types these signatures no longer line up. The base's `OnValidate` is probably public, so an override has to be public too. `Interact` has to accept `Il2CppSystem.Collections.Generic.IEnumerable<PlayerActionItemInputEntry>` to count as an override at all. The physics-mode enum probably lives as a nested type of `ContainableItem`, so I qualify it as `ContainableItem.ContainedItemPhysicsMode`. I also drop the `Runtime.Translations` and `Runtime.View` usings, which I expect are no longer needed. I still need to confirm nothing else in the file relies on them.

I don't want to wrap or convert the enumerable before calling into it. Matching the native signature keeps the override dispatch working from the runtime side. The body keeps its `foreach` over `inputs`, so I need to check that the Il2Cpp enumerable actually supports enumeration there. Callers of `TryAddItem` elsewhere that pass the enum unqualified will need the same qualification. A test should check three things. Interaction input still reaches the container through the base dispatch. `TryAddItem` still rejects a null item, a picked-up item, or one whose volume would push the space taken past 1. `OnValidate` still finds the interactable collider.